Several drug utilization review checks fail on ordinary data. The unit-dose (UDM) medication filter drops medications that have no stop date, so active meds are missed, unlike in the other checks. Building a cancel audit throws when there are no criteria. The allergy ingredient lookup throws when an ingredient entry has no matching ingredient code. The diagnosis contraindication check throws when there is no chart in context. Please make these checks tolerate these cases: treat a missing stop date as current, audit without criteria, skip unmatched ingredients, and do nothing when there is no chart.

In the UDM medication filter, `StopDate.Date` is compared with today using `>=` when `prefs.IncludeStoppedToday` is set and `>` otherwise. A medication with no stop date carries `DateTime.MinValue`, whose date is always earlier than today, so both branches drop it. The existing comment even notes that this differs from the other checks. The fix is to treat `StopDate == DateTime.MinValue` as current in both branches, ahead of the date comparison. I leave the two branches split and keep the `UDM` prefix test as it is. I rewrite the comment so it says no-stop-date medications are now included.

The cancel-audit helper builds `cause` and `causeText` only when `criteria` is not null. It then reads `criteria.PersonId` without a guard, so a null `criteria` throws after the guard has already run. I could return early, but the caller still wants an audit record for the cancellation. So I pass `Guid.Empty` as the person id when there are no criteria and let the cause fields keep whatever the code assigns them when `criteria` is null. The comment I write says a new audit id is created in that case. That depends on how `GenerateDURCancelAudit` handles its arguments, which I still need to check.

The ingredient query left-joins `IngredientToListEntries` to `IngredientCodes` with `DefaultIfEmpty()`. The projection then reads `j.SequenceNumber`, which throws for any entry without a matching code. One option is a null-conditional in the projection, but that would emit `DrugAllergyMaster` rows with no sequence number. I think skipping those rows is more correct, since a row without an ingredient code cannot match an allergy. So I add `where j != null` after the `DefaultIfEmpty()`. That is effectively an inner join, but it keeps the query shape and the intent readable.

The contraindication check reads `chart.Diagnosis` straight off the clinical context. Unlike the other checks, it never tests whether `chart` itself is null. Adding `chart != null` in front of the diagnosis test makes it behave like the rest. With no chart, `intxList` stays null, the same as with no diagnoses. Beyond these four spots I don't expect other edits, but the callers of the cancel audit should be checked to see how they treat an empty person id.

Tests should cover each case. For the UDM filter: a MinValue stop date is included with both preference settings, a stop date of today is included only when `IncludeStoppedToday` is set, and a past stop date is excluded either way. The cancel audit with null criteria should return an audit without throwing and pass `Guid.Empty` for the person. The ingredient lookup should skip an entry with no matching code and still return the matched ones. The contraindication check should return cleanly when the context has no chart.